The install routine for the Agnostic Payment Listener uses variable names that misdescribe what they hold. The Program Files destination folder is called an "ini folder", and the executable being copied is called an "ini file", even though no ini file is involved. The directory access-control object is also named as if it were a file's. Anyone reading or changing the install logic is likely to think configuration files are being moved around. The names should describe what the code actually handles, and the install behaviour should stay exactly the same.

When the port number is valid, the install block builds a path under Program Files. The path is "ZenlaVel Public Sector" followed by "Agnostic Payment Listener". If that folder is missing, the code creates it, waits 500 ms, and grants "Everyone" the CreateFiles right with no inheritance. It then copies the running executable there, but only when the source and target paths differ. Next it writes a startup shortcut with the argument "run" and the working directory set to that folder. Finally it sets Configuration.ExeFolder and Port and saves the configuration.

None of this involves ini files. Yet the code uses targetIniFolder, sourceIniFile and targetIniFile, and the DirectorySecurity object is called fileSecurity. The names probably describe an earlier purpose of this block rather than what it does now. They are the only thing that is wrong here.

I will rename these locals to targetFolder, sourceExeFile, targetExeFile and folderSecurity. I am keeping the logic as it is. I could also reuse targetExeFile for the shortcut's TargetPath, since the Path.Combine there computes the same path. I am choosing not to, so this stays a naming-only change that is easy to review. The same goes for the Thread.Sleep, the access rule, and the exact string comparison between source and target. Judging whether those are right is separate work, and mixing it in would blur a change that should alter no behaviour.

The same cleanup is worth doing in a few other places:
- the WCF setup, where the WebHttpBinding is named service and the behaviour is named bh;
- the shortcut-removal loop, where shortcut and shortCut collide;
- the misspelled OnBroswerLoaded handler;
- logFilePrefix, which actually holds a glob pattern;
- the Listener's backing field _settings, which sits behind the Configuration property.

All of these are private or local, so no callers outside their files should need updating. The handler is wired up in code in the same file. Any XAML references to it still need a check.

There is nothing new for a test to pin down, because behaviour does not change. A sensible check is that the project still builds, since renamed locals break at compile time if any use is missed. Beyond that, an install run should still produce the folder with its access rule, the copied executable, and a shortcut pointing at it with "run". The saved configuration should still record the new ExeFolder and the chosen port.